In the options menu, choosing "Original" under Status Auras should bring back the game's original aura timing. Right now it stores an each-round setting, which is probably not what the original timing means any more, so "Original" does not actually restore the default.

The Status Auras choice in OptionsMenu has two entries, "Original" and "More Often". Its getter returns 1 only when settings.SpellAuras equals AuraTurns.EachCharacter and 0 otherwise. The setter writes EachCharacter for 1 and AuraTurns.EachRound for 0. The problem is that the "Original" entry should map to the battle-level timing, AuraTurns.Battle, not to EachRound. This is probably tied to a wider rework of names in the core enums, since ItemKind members are being reworked elsewhere at the same time. The fix is to make the 0 branch write AuraTurns.Battle. The getter can stay as it is, because any value other than EachCharacter already reads as "Original".

There is one edge case. If EachRound still exists and a saved setting holds it, the menu will show "Original". Selecting that entry again will then quietly change the setting to Battle. I need to check how the settings default and load SpellAuras, and how the aura code handles each value, so that Battle really is the original behaviour. A test should confirm three things: setting index 0 yields Battle, index 1 yields EachCharacter, and the getter returns 0 for Battle and 1 for EachCharacter.